When the site updater runs under Mono, its work on its own background threads fails. Outside an HTTP request, Mono's HostingEnvironment.MapPath returns null for application-relative paths. The updater then cannot find the modules, lang, nordenex or update folders, the bin folder or the site root. Several places also build paths with a hard-coded backslash, which is wrong on Unix. The updater should resolve its folders correctly on any thread under both .NET and Mono, so that scanning, updating, restoring from backup and uninstalling modules all work.

In this file, every folder the updater touches is resolved with HostingEnvironment.MapPath: ModulesPath, RootPath, the nordenex path, the main module.config lookup, and the module and language version scans. When that returns null, Path.Combine or Directory.GetDirectories throws, and the whole scan ends. On Mono this happens whenever the call runs outside a request, which covers the updater's own threads. The same pattern appears in the updater's other files: the backup restore to "~", the update system path, the scan of "~/bin" for updater assemblies, and the backup root check.

I don't want to patch each call site with its own fallback. Instead I'll give BXUpdaterHelper one internal MapPath. It tries HostingEnvironment.MapPath first and keeps that result whenever it is not null, so behaviour under .NET stays the same. If the result is null and HostingEnvironment.IsHosted is true, it joins ApplicationPhysicalPath with the virtual path, after trimming the leading '~' and '/' characters. When not hosted it still returns null, so that case doesn't hide a real misconfiguration. I'll replace every HostingEnvironment.MapPath call in these files with this helper. In the other files, the String.Format("{0}\\{1}") joins become Path.Combine, and the "install\\system" and "install\\bin" literals use forward slashes.

Edge cases: "~" trims to an empty string and maps to the application folder itself, and "~/bin" maps to bin under it. The trial check in the main module.config goes through the helper as well. A test should run a hosted site, install several modules and then uninstall them in reverse order. After each uninstall it should check that the b_Modules row, the module's table and bin/<module>.dll are all gone.